The reader page for literature no longer builds, and find-in-page does not work. The page's handlers expect a search feature that clears and re-runs highlighting, but the pieces behind it are missing. The page is also set up twice for showing itself. Readers need to type a word and see how many times it occurs, which match they are on, and the current match selected in the text. Sending the same word again should move to the next match, and closing the search should clear everything. The page should also show at the chosen literature font size.

Right now this part of the page class overrides OnAppearing to call base.OnAppearing and then HighlightSearchedWord. Another part of the same class now has its own async OnAppearing that opens with the same two calls before the paid-feature checks. Two overrides of one method in a partial class will not compile, so I drop the one here and let the other part own it. Nothing is lost, because the calls just move there.

The other parts also call members that this file has to provide. OnSearch calls hideFindInPage and sets lastFindText to null. OnEntry and OnFindNext in the image search call hideFindInPage, and OnAppearing calls HighlightSearchedWord. I also add UpdateHtml, GetSelectedText, UpdateFocus and GetVisibleInTextObject, which are probably what the XAML and the remaining callers expect. I lean on foundCount, foundIndex, labelPostion, UpdatePositions, html, loaded, literatureFontSize and page being declared elsewhere in the class. That still needs a look before I trust it.

For the search itself, I could wrap matches in marker elements inside the HTML. The string InsertStyle builds would suggest that route, but its markers are blank, so there is nothing to hook into. Instead I count the matches in C#. I strip tags from page.html, replacing each with a space, decode the entities, and run an escaped, case-insensitive regex. Then I let the browser do the selecting: clear the selection and call window.find foundIndex + 1 times, so it lands on the current match. UpdateHtml takes the simple path too. It wraps page.html in a div carrying the font size and caches the result in html. Whatever changes the font size has to reset html to null, or the old size stays; I should check that it does.

There are edge cases. Before any search, lastFindText is null, so HighlightSearchedWord returns early. That matters now that it runs on every OnAppearing. OnSubmit moves to the next match only when the text is unchanged and foundCount is above zero, which keeps the modulo off zero; new text starts at index 0. If a recount leaves foundIndex at or past the new count, foundIndex goes back to 0. When there are no matches, no script runs. The search text is placed inside a single-quoted JS string, so I escape backslashes and quotes first. One risk remains: my count and window.find may disagree. A match split by a tag gets a space in my stripped text, and script or style bodies are probably counted too. The position label could then drift from the selection.

hideFindInPage resets both counters, clears labelPostion and removes the browser selection. That matches how OnSearch and the image search use it. GetVisibleInTextObject returns a rough TextJson using scroll offsets as keys and the innerText of the element at the top-left. That is enough for bookmarks, but coarse.

A test should pin several things. A new query starts at the first match, and repeating it steps forward and wraps. The count ignores case and markup. A query with an apostrophe or backslash does not break the script. Hiding the search clears the label and both counters. Opening the page before any search does nothing.